The judoka view rows (vue_judoka) are bare data right now. Screens that list judokas need the row's club, comité, ligue, secteur and pays as full objects. They also need to know whether the judoka takes part (inscription validated, no observation) and is present, and how many points are still to score. Today each screen works these out on its own, or goes back to the full Judoka record. The rows should provide all of this directly, be copyable and compare by content, and lead back to their Judoka. That way the logic lives in one place and lists can detect edited rows reliably.

Right now the vue_judoka partial holds only column properties such as club, pays, etat, observation, present and points. The club, comité, ligue, secteur and pays are stored as ids or codes. I want navigation properties that look them up in the lists already loaded on DialogControleur.DC, rather than querying the database per row. Club matches on the club id. Ligue uses Club.ligue. Comite must match both the id and the ligue of the club, because comité ids probably repeat across ligues. Secteur goes through Comite.secteur. The pays column holds a country code, so Pays matches on code, not id. Comite, Ligue and Secteur all dereference the club or comité result. A row whose club is missing from DC.Clubs would therefore throw instead of returning null, and I need to look at whether that case can occur.

Participation is etat equal to Judoka.ETAT_PARTICIPE and observation equal to Judoka.OBSERVATION_AUCUN. I still need to confirm those constants exist on Judoka. Remaining points are points minus nbpoints_marques, stored in nbpoints_restant, which I expect to be existing columns of the view. Going back to the Judoka is left to OutilsInscription.GetJudokaByVueJudoka; I still need to check it exists with that signature.

For copying, MemberwiseClone is enough, since the columns are values and strings. For equality I compare every writable property by reflection, so columns added to the view later are covered without edits. GetHashCode uses only id. Equal rows share an id, so this stays consistent. A test should check that two rows differing in one column are unequal, that a clone equals its source, and that the comité lookup picks the right ligue when comité ids repeat. It should also show what happens when the club is missing.